When a point in a FlexGrid falls in the frozen top-left area, hit-testing returns a cell rectangle whose Y position is wrong. In other cases the internal cell rectangle is not filled in at all. Hit-test results should report correct cell bounds in every case, so that editors, selection and overlays line up with the cells.

In the top-left frozen branch, the code gets _rectInternal from _panel.GetCellRect and then shifts X by subtracting _panel.Columns.GetTotalSize(). For Y, though, it assigns _rectInternal.Y = _panel.Rows.GetTotalSize(). That throws away the cell's own Y and puts every such cell at the same spot. The X line makes clear the goal is a subtraction, so I am making Y a -= to match. I am not rewriting the branch.

A second issue: when none of the special frozen or header branches handles the point and returns early, _rectInternal is never computed, even though _rowInternal and _colInternal are valid. After those branches I add a fallback: if both indices are greater than -1, set _rectInternal from _panel.GetCellRect(_rowInternal, _colInternal). Branches that return early keep their adjusted rectangles. Tests should check that the Y of a top-left frozen cell reflects its own row. They should also check that an ordinary cell hit gets a rectangle equal to GetCellRect, and that a miss with -1 indices leaves the rectangle as it was.